The command launcher's `Type` helper takes a `TextWriter output` parameter that it never writes to. The dispatcher still passes `output` to it for the "type" command. The unused parameter should go, so the signature says only what the helper actually needs and readers don't hunt for output it never produces.

In the dispatch switch, "type" calls `Type(Arg(1), parts.Length > 2 ? parts[2] : "", output)`. `Type` finds the object at the path. It gets its `InputField`, or throws `ArgumentException` with "no input field at " plus the path, then sets `field.text`. The lines I'm working from never use `output` inside it, though I still need to check the rest of the body before dropping the parameter. `Click` and `Drag` also receive `output`, and presumably they report through it. That's probably how `Type` picked up the same parameter by copy.

The fix is to drop the parameter from `Type` and drop the argument at its call site. I'm leaving the other handlers' signatures alone. Other files changing alongside this might call `Type` too, so I'll search for callers. Behaviour stays the same: the text argument still defaults to empty when `parts` has two or fewer elements, and the missing-field error is unchanged. A test should check that "type" sets the field's text, uses empty text when none is given, and still throws for a path with no `InputField`.